Some SciChart Android binding interfaces cannot be implemented from C#. Examples are the chart controller (zoom extents and animated zoom extents), label providers, label formatters, the category label provider and the display metrics transformer. When a managed class implements one of them and Java calls into it, the runtime cannot find the method bindings, so the app probably fails when the type is registered or first called. Users need these interfaces to work as ordinary C# extension points, for example to supply a custom label provider or formatter, with Java calls reaching their code.

Every interface member carries a `Register` attribute with a Java name, a JNI signature and a connector string. For `ISciChartController`, the connectors are bare method names such as `GetZoomExtentsHandler` or `GetAnimateZoomExtentsX_JHandler`. A bare connector tells the Xamarin.Android runtime only which static method to call. It does not say which type holds that method. When a user's class implements the interface, native registration probably looks for that handler getter on the user's type. The handler isn't there, so registration fails. The getters belong on the interface's invoker class.

The fix is to qualify each connector with the invoker type and assembly, for example `:SciChart.Charting.Visuals.ISciChartControllerInvoker, SciChart.Android.Charting`. This matches how binding generators normally emit interface members. Another option is to have each implementing class provide its own handlers, but users cannot be expected to write JNI plumbing, so I am not doing that. I still need to check that each invoker class exists under exactly that full name and exposes static methods whose names match the connectors character for character. A mismatch compiles cleanly and only fails at runtime. The assembly name must also match the real output assembly.

The same problem exists in every hand-written binding interface, not just this one. That includes `ILabelProvider`, `ILabelFormatter`, `ICategoryLabelProvider` (both `TransformDataToIndex` overloads, which have distinct handler names) and `IDisplayMetricsTransformer`. Property getters such as `FormattedTickLabels` and `BarTimeFrame` need the same qualification. A test should check by reflection that every interface `Register` connector in the assembly resolves to a static method on the named invoker type. A runtime test should register a managed `ILabelProvider` on an axis and confirm that `formatLabel` from Java reaches it. It should also confirm that `zoomExtents` calls go through a managed controller implementation.